The mapping of characters that are not allowed in file names to their replacements is part of a wider naming and type cleanup across the project. Today the file-location code can only read that mapping as a plain String, through its `Chars` accessor. That ties it to one representation of the setting, and it breaks if the setting is exposed in another form. The lookup should read the configured mapping by position, whatever form the setting takes. Every invalid character must keep its current replacement, so existing file naming does not change.

`GetMappedInvalidChar` maps a source character to a replacement taken from `Settings.EnvironmentConfiguration.InvalidCharMapping`. The double quote, `<`, `>`, `|`, `:`, `*`, `?`, backslash and `/` take positions 0 through 8 in that order. Any other character falls through `Case Else` and gets position 9. Each branch calls `.Chars(n)`, which exists on String but not on arrays. So this function fixes the setting's type even though all it needs is positional access.

I'll index the mapping directly, as `InvalidCharMapping(n)`, in every branch. If the setting is still a String, this resolves to the default `Chars` property and behaves the same. If the setting is changed to a character array or another indexable type, it still compiles without touching this function again. The alternative is to convert the setting to a String here on every call. That hides the setting's real shape and adds an allocation on a path that probably runs once per character of a path, so I'd rather not. The other renames in this cleanup, such as `FileMimeType`, `ProcessingInstruction` and `Album`, are separate and don't affect this lookup. I still need to check other readers of `InvalidCharMapping` for leftover `.Chars` calls.

The position order and the fall-through to index 9 stay as they are. Like today, the function assumes the mapping has at least ten entries, so a shorter configured value would still fail at runtime. A test should check that each of the nine characters returns the entry at its own index, and that an ordinary letter returns the entry at index 9.